The behaviour-tree types for enemies carry a bare, generic "default" name, which reads as if it applied to every kind of agent. The enemy's default tree type should be named for enemies, and every enemy must keep getting that same tree, whether or not it builds its tree on awake.

Right now `Enemy` builds its behaviour tree in two places, and both pass `BLEnemy.TreeType.Default` to `BLEnemy.InstantiateTree` along with `this`. One is the early path when `instantiateOnAwake` is true. The other is the later method, which runs the call only when `instantiateOnAwake` is false and then handles `EnemyType.AttackTarget` with `attackTargetAutomatically`. The enum member is being renamed to say it is the enemy's default tree, so both call sites have to move to the new name or the class stops compiling. I could keep an alias called `Default` in the enum, but that keeps the vague name around, so I'm pointing both calls at the enemy-specific member.

The edge case is the split on `instantiateOnAwake`. Both branches have to change together, or one of the two start-up paths breaks. Any other callers of `TreeType.Default` elsewhere in the project still need a check. A test should confirm that an enemy gets a non-null tree with the same behaviour as before, both with `instantiateOnAwake` on and off. It should also confirm that auto-attacking an `AttackTarget` still works after the tree is created.